When a chest finishes its fly-to-target animation, OnPlayed can fire on every later frame the chest stays near the target, so listeners run more than once. The arrival event should fire exactly once per flight, and per-frame work should stop after arrival.

Right now the flight is driven by Observable.EveryUpdate().Subscribe, and nobody keeps the subscription. Each frame it smooth-damps the body toward _target and rescales it by the remaining x ratio. Once the squared distance drops under _stopDist, it sets Visible to false and raises OnPlayed. Nothing tears the stream down, so every later frame inside that radius raises OnPlayed again, and the update keeps running for as long as the object exists. The comment above the check admits this.

The fix is to keep the IDisposable and dispose it inside the arrival branch, before hiding the chest and raising OnPlayed. The variable must be declared as null before the assignment so the lambda can capture it. The null check covers the unlikely case where the callback runs before the assignment finishes. The other option is a "played" boolean guard, but that would leave the update running every frame for nothing, so disposing is better.

The divide-by-zero when _xTotal is 0 is a separate problem and I won't touch it. I should update the comment. A test should check that OnPlayed is raised exactly once after arrival, even when the chest sits at the target for several more frames.